Folder-mode import in the Carta Porte import form breaks when the first row's file path uses forward slashes, for example a mapped or network-style path. The folder should be worked out correctly whether the path uses "\" or "/".

Right now PathFolder comes from FilePath.Split("\"c).Last. The code then sets Folder by replacing that piece in FilePath with "". With a path like "C:/in/a.xml" there is no backslash, so Split returns the whole string. Folder ends up empty and the guard returns, so nothing is imported even though the folder is valid. I can fix this by adding "/" as a second separator in the same Split call, so the last segment is the file name whichever slash the path uses. The Replace step stays as it is, and the comment needs updating to say both separators are recognised.

Mixed paths like "C:\in/sub\a.xml" also resolve to the last segment. I chose this over Path.GetDirectoryName to keep the trailing separator the rest of the code probably expects in Folder. One existing quirk remains: Replace strips every occurrence of the file name, not only the last. Tests should cover backslash, forward-slash and mixed paths, and a bare file name, which should still give an empty Folder.